The OrdenandoLaLectura automation test has stale using directives for Imagine.Concepts and Imagine.Sprites. It also has no named reference for the activity's numeric state values. That makes the test harder to read and brittle as those namespaces shift during the broader automation cleanup. The test should be tidied up without changing its behaviour.

The Test_OrdenandoLaLectura class derives from OrdenandoLaLectura.OrdenandoLaLectura and imports Imagine.Concepts and Imagine.Sprites. As far as I can tell it gets nothing from them. Its sprite types probably come through Imagine.Interface.Sprites, which stays, so I drop the two directives. The sibling test files get the same import pruning. I also want the test to have a named set of the activity's state numbers (MainPlay, Incorrect, Review, MovePage, ReturnToQuestion, ForceCorrect, Reward), rather than reaching into the activity's internals. That is the same move the MapaDelCuentoPractica test makes away from StateManager.States.

I could put that enum straight into this already large class. I'd rather mark the class partial and keep the state enum in its own companion file under the same namespace. That keeps this file focused on test logic, and adding partial changes nothing for the base type or the automation attributes. I still need to check that the enum's values match the activity's real state numbers, since any flow keys built from them depend on that. The main check is that the project still compiles with the imports gone, and that an abbreviated or random automation run still passes.